The control panel work panel class has a cryptic name, wcp00, that says nothing about what it is. It should have a descriptive name, used the same way in every partial file of the class, so the code is easier to find and maintain.

Today the class is declared as wcp00 in several partial files. Because it is a partial class, every declaration has to be renamed together. If one is missed, that file quietly becomes a separate class, and members such as returnInSub, cleanup and OnWindowStart stop resolving across the parts. Any outside reference to wcp00 also has to change, and I still need to search for those. In this file I am adding an empty protected nextLoad next to HandleNextLoad, probably as a hook that another part of the class expects. I am also adding the GeneXus.DB and GeneXus.Web.Security usings, which need a check that this file really uses them.

In the other partial files, the comments that use descriptive names like LoopIndex or Query2 should name the real identifiers instead, such as GX_I and W009S2. A build should confirm that no reference to wcp00 is left. A test should confirm that GXExit calls OnWindowStart before it checks returnInSub.